The shared helper calls that MainClickBeh and the other behaviours use have unclear names, and they take their arguments in an awkward order. One example is the call that builds a sprite object from an image under a parent. The behaviours also keep their state private, so the new rule and behaviour tests cannot check it. We want readable, consistent helper calls at every call site, and behaviour state that in-project tests can reach without making it part of the public surface.

MainClickBeh does three things in Awake. It wires the mouse-down stream through ReactUtl.subscribe into Game.updateLogic, using the action chosen by c.clickAction(). It builds two feedback objects with UnityUtl.ofImg(this.gameObject, Img.right or Img.error) and stores them in the imgs map, keyed by Logic.Event.Right and Error. It subscribes to Game.rightError so it can turn the collider off while the feedback is shown. The name "subscribe" hides the fact that the helper also ties the stream to this behaviour. "ofImg" puts the parent before the image, which is the reverse of how the call reads. So I am moving every call site to the clearer helpers: a bind helper, and a sprite-object constructor that takes the image first and the parent second. This has to happen across the project at the same time, including the background sprite, AnswerListBeh, and the card Init rename. Otherwise the build breaks.

For testability, imgs has no access modifier, so it is private. I am making it internal rather than public because tests only need to read it, and I don't want to widen the external API. The test assembly probably needs InternalsVisibleTo, and that still needs a look. A test should check two things. First, after Awake, imgs holds exactly the Right and Error objects, and both start hidden. Second, a click forwards the mode-chosen action to Game.updateLogic. The imgs map has only those two keys, so rightError must keep emitting only Right and Error models.